The UI property classes can be built in several loose ways. The second argument may be a bare callback, a bare default value, a callback followed by a default, or a bare bool. That bool might mean a default value or the "javascript updates" switch, and a reader cannot tell which without checking the overloads. In this mapping class every field's change hook and the empty-string default for Color depend on that guessing. The wanted outcome is for every property here to be configured in one explicit form that cannot be misread. Behaviour should stay exactly as it is today.

In the constructor of ArticleSpecificMapping, every editable property gets ValueChanged as a bare second argument so that it can set Modified. These are Geometry, Color, MinCount, MaxCount, MinGeo, MaxGeo, Article1ID to Article5ID, and Delete. Color also passes "" as a third positional argument so that it starts empty instead of null. DefaultArticleID, DefaultArticle and Modified take no options. All of this depends on convenience constructor overloads of UIPropertyC, UIPropertyN and UIPropertyS. Elsewhere in the project the same overloads take a bare default value or a bare bool. A call like new(UID(...), false) does not say whether false is a default or javascriptUpdates, and that ambiguity is what I want gone.

I'll have every call pass a UIPropertyCA<T> options object, naming the type explicitly. A target-typed new(...) already appears in a few places, but it only works while a single overload can absorb it, and it hides which option is being set. Writing new UIPropertyCA<string>(ValueChanged, defaultValue: "") makes both the callback and the default visible. Where a bool means the javascript switch, a named javascriptUpdates argument settles it. One of the other touched classes also sets up auto-computed properties by chaining SetAutoCompute after construction. Those should move to the constructor form with UIAutoCompute.Get, so that every property is configured in one place.

The type argument of the options needs care. UIPropertyN<int> and UIPropertyN<Guid> are the nullable variants, so their options are probably UIPropertyCA<int?> and UIPropertyCA<Guid?>. UIPropertyS<bool> and UIPropertyC<string> take UIPropertyCA<bool> and UIPropertyCA<string>. ValueChanged therefore has to fit as a callback for string, int?, Guid? and bool. It is probably generic over the value type, but I need to check that, or the compiler will reject some of these. Color's default must stay "", supplied through defaultValue and not lost. The options object also takes a validator, and I must not pass one by accident.

Since the wider cleanup touches other files too, every caller of the removed or narrowed overloads must be converted. The compiler will flag most of them. It will not flag a bool that now binds to a different parameter, so each bare bool needs a manual look. Tests for this class should pin the unchanged behaviour. Color starts as "" and the other text fields start null. Changing Geometry, any count, geo or article ID, or Delete sets Modified. Changing DefaultArticleID or DefaultArticle does not.